The S100Pro comms code uses one generic local name, `bb`, for the `ExtendedGaldeNo` request in every method: the generic write, the 0xC6 display preview, and the 0x40 identity query. When reading, searching or stepping through these routines, you cannot tell which request a given `bb` is, and the K100 preview code has the same problem. I want each request variable named for what it does, consistently across the S100 and K100 preview routines, so the code is easier to follow. Nothing about what is sent or how responses are checked should change.

Each of these methods clears `_sendList`, builds one `ExtendedGaldeNo(false)`, sets its address and command (and, for the write and preview, its data), and adds it to the list. It then calls `_commsInterface.SyncTXRX` and checks `TXStatus`, `RXStatus` and `RXDataLength` on the same object. The write path fails if the statuses differ, are not `Comms.Errors.Success`, or the length is negative. The preview path needs both statuses to match and succeed with at least 5 bytes back, and shows the "No response from device" message when the length is 0. The identity path needs both statuses to be `Success` and at least 5 bytes, then reads a `UInt32` from the first four bytes and a version byte split into high and low nibbles.

The trouble is only in the naming. Every one of these locals is `bb`. When I search for a status check or set a breakpoint, the hits from all three routines look the same, and the identity block, which is nested deeper, reads just like the others. Nothing is broken in behaviour. The cost is in reading and maintaining the code.

I will rename by purpose: `writeBB` for the generic command write, `previewBB` for the 0xC6 preview, and `identityBB` for the 0x40 query. I am keeping the `BB` suffix rather than choosing something like `request`, because the object holds the response fields as well as the request fields, and the suffix keeps the link to the old name for anyone who knows it. I also considered a shared helper that builds, sends and checks a request. The three error checks are not identical, though: one tests for failure, two test for success, and the length thresholds differ. Folding them together would be a behaviour-sensitive refactor, so that is a separate step. Here I rename only and leave every condition and threshold exactly as it is.

Each name is local to its method, so the three new names cannot clash with one another. I still need to check each method and the surrounding class for an existing local or field with the same name. The identity block sits inside an inner scope, so I will also confirm nothing in the enclosing method already uses `identityBB`. Every use has to move together: the constructor assignment, the property sets, the `_sendList.Add`, the status checks, and the `RXData` reads in the identity parse. A missed reference should fail to compile rather than bind to something else, so compiling is a good first guard.

The K100 preview routine repeats the S100 preview pattern with the same 0xC6 command and the same success and error checks. Its local should become `previewBB` too, so both products read alike. Its comment explaining that the preview byte is sent raw rather than through `WriteCmds` stays as it is.

Because no logic changes, a test should show that the bytes sent and the results returned are the same as before. For preview, that means command 0xC6 goes to `_galdeNoAddr` with a payload ending in 100 and then 10. Success requires matching `Success` statuses and at least 5 response bytes, and a zero-length response leads to the no-response path. For identity, that means command 0x40 and the correct parse of the four-byte number and the nibble-split version byte. For the write path, the same `command` and `data` reach the device, and the return value is false on any status mismatch.